Copying an EntitySchemaDatePartQueryFunction loses any custom query alias set through SpecifyQueryAlias, so the copy falls back to "DatePart". Copies should keep the alias of their source, so that cloned query functions build the same query as the original.

The copy constructor of EntitySchemaDatePartQueryFunction passes the source to the base constructor, copies Interval, and deep-copies Expression when it is non-null. It never touches the private _queryAlias field, which has the initializer "DatePart". So a copy of an instance whose alias was replaced through SpecifyQueryAlias silently goes back to the default. The doc comment on the field even records that the copy constructor does not carry the value over, which describes the bug rather than a contract.

The fix is to assign _queryAlias from the source inside the copy constructor, next to Interval, and to update the comment to say the value is carried over. Since strings are immutable, a plain assignment is enough. I am not routing this through SpecifyQueryAlias, because it may do more than set the field and should probably be checked. When the source was never re-aliased, the copy still gets "DatePart". A test should set a custom alias, copy the instance, and assert the copy reports that alias. A second test should confirm a default instance still copies as "DatePart".